In the live-data view, the throttle track 2 voltage shows exactly the same value as pedal potentiometer track 2 at all times, so the two sensors can't be compared when diagnosing a throttle fault. The throttle reading should show its own measurement from the ECU data.

The pedal parameter Pedal_potentiometer_track_2_voltage scales byte 11 by 20/1023 volts. A comment beside it notes that Voltage_measured_throttle_track_2 reads the same byte with the same formula. The element further down, based on Core_01_21A2, is probably that throttle parameter, and its eval is "(1.0*(20*get(11)))/1023". Two different sensors cannot come from one byte, so the throttle entry is wired to the wrong offset. From the layout of that block, byte 7 is where the throttle track 2 value most likely sits. I'll point the eval at get(7) and keep the 20/1023 scaling, since both tracks are 0–20 V readings on the same 10-bit scale.

The pedal entry keeps reading byte 11. Its comment has to lose the claim about the throttle parameter, or it will mislead whoever reads it next. It's worth checking whether other entries for the same base name already use byte 7, to rule out a clash. A test should feed a frame with different values in bytes 7 and 11. It should then assert that the two parameters return different voltages, each scaled by 20/1023 from its own byte.